On Family 19h processors with model numbers 10h–1Fh, temperature readings are wrong today. These are the Zen 3/Zen 4 server parts. The register map treats them like the desktop and mobile Zen 3 parts and reads CCD temperatures from the Zen 2 register layout, which does not apply to them. Those models should get no map at all, the same as A0h–AFh, so they report nothing instead of misleading values. The documentation should say which server models are unsupported.

KnownMaps holds one entry per family and model range. For Family 19h, models 00h–5Fh are covered by a single entry that uses ThmTconCurTmp for Tctl and CcdRegisters(Zen2CcdTemperatureBase) for the CCDs. Models 60h–7Fh use the Zen 4 base. That wide 00h–5Fh range also covers 10h–1Fh, the server parts, so they get the Zen 2 CCD layout as well. I can't confirm that layout holds for them, so any CCD values read there are suspect. Models A0h–AFh already match no entry, and that is the behaviour I want for 10h–1Fh too.

The simplest fix is to split the 00h–5Fh entry into two, 00h–0Fh and 20h–5Fh, and leave a gap at 10h–1Fh. I could instead add an explicit "unsupported" entry, or a per-range exclusion, but a gap uses the existing not-found path that the lookup presumably already takes for A0h–AFh. I still need to check how the lookup treats overlaps and misses. If it takes the first match, the ordering is fine, because the new ranges touch nothing else. I'll also update the doc comment on KnownMaps so the gaps read as deliberate.

Tests should cover the boundaries. Models 0Fh and 20h should still get the Zen 2 map. Models 10h and 1Fh should get no map, and A0h should still get no map. Nothing else in the family 17h or 1Ah ranges changes.